The KNmIcsap class compiles with warnings about unused variables in its catch blocks. Several handlers for CommunicationException and one for TimeoutException bind the exception to a name (error, exception) that is never read, because those handlers only reinitialize the server and retry. The warnings should go away, with every handler's runtime behaviour left exactly as it is now, so that real warnings stand out in the build.

In the methods of KNmIcsap, each call to the remote server has a chain of catch blocks. The first visible one rethrows as a COMException built from Error.Message. The next ones catch CommunicationException, and in one method also TimeoutException. Those handlers call InicializaServer() and then go on to retry or return a default. In the method that returns returnObject, that path also sets Params to an empty string. None of these handlers reads the variable it declares (error or exception), so the compiler warns that the variable is declared but never used, once per handler.

The smallest fix is to keep the exception type in each catch clause and drop the variable name. The handlers still match and run the same way, and nothing about flow or results changes. I won't collapse them into a general catch or widen the types, because that would change which failures trigger reinitialization. Logging the exception would use the variable, but that adds behaviour nobody asked for. The catch that rethrows as COMException does use Error, so it keeps its name. No test is needed beyond a clean build without those warnings. An existing reconnection test, if there is one, should still pass as it does now.